Opening a recording whose header has a bare "StartDateStamp" key with no value should be treated as a recording without a start date. It should be rejected cleanly and stay off the recent-files list. Today it does not fail cleanly. I want a test that covers this case.

In the shared reader, the StartDateStamp check splits the line on '=' and then reads _token[1] with no length check. A line holding only the key gives one token, so the read throws instead of returning false. The model lookup has the same flaw. The fix guards on _token.Length > 1: the date check returns false, and the model lookup returns null. I prefer this to catching the exception at the caller, because a missing value is an ordinary "no date" result and not an error.

This test belongs next to the existing open-through-dialog cases in the test file. It takes Recording(1), uses a regex to rewrite its "StartDateStamp=..." line to the bare key, and opens it through the dialog. It then asserts the file is absent from RecentList(), just as the earlier rejected record is. For that I need System.Text.RegularExpressions. The test should pin down that opening does not crash and that the recording is not recorded as recent.